The direct deposit log report ignores the sort order the user picks. Rows come back in whatever order the query gives them, even though the report options offer a sort, with direct deposit number as the default. The log should come out in the order that was asked for.

In the EFT log data loader, when sort criteria are supplied, the code calls SortFilterSQLBuilder.BuildSortString(sortCriteria) but throws the result away. Only start date, end date and filter are formatted into SBL_SQLSELECT_RPT_EFTLOG, so the sort never reaches the SQL. The fix is to keep the returned string in a local that defaults to empty and pass it as a fourth format argument. That means the stored query text needs a {3} placeholder where the ORDER BY belongs, which I still have to check or add in the resource. I also need to update the comment that documents the placeholder order. When no criteria are given, the empty string should leave the query as it is today, in the same way the empty filter does.

The test records two direct payments dated in the wrong order by number. DD9 is dated January 8 and DD1 is dated January 16. It then loads the log with the default template's sort criteria and asserts the order is ChqId 2 then 1. Sorting by date or by insertion would give the opposite order, so the test shows the sort by direct deposit number is really applied.